Every HoiProtocol2Ex built stays registered with the event dispatcher forever. When a serial or CAN link is stopped and its controller drops the protocol, the dispatcher still references it, broadcasts events to it, and waits on it. Closed links should stop receiving events and be released.

Right now the HoiProtocol2Ex constructor calls EventDispatcher.Add(this), and that appends the instance to the static mEndPoints list under a lock. Nothing ever takes an entry back out. The constructor comment even says so: every instance ever built stays referenced by the static list and keeps getting broadcasts. Each open/close cycle of a serial or CAN link therefore leaves behind a dead protocol that the dispatcher still holds and still delivers to. Events can end up waiting on a link that is gone.

I'll add an internal static Remove on EventDispatcher that takes the same mEndPoints lock as Add, so it can't race with a concurrent Add or a broadcast that locks the list. The controller's Stop calls it in both the serial branch and the CAN branch, after closing the interface. I considered having the protocol unregister itself on finalization, but that never fires while the static list holds it, and there is probably no Dispose path today, so the owner that closes the link has to do it. I still need to check whether Stop can run when mHoiProtocol2Ex is null; List.Remove just returns false for an absent item, so a null or repeated remove is harmless. The constructor comment should change too. A test should open and stop a link, then confirm that a broadcast no longer reaches or waits on the old protocol.